Every partial file of MainWindow redeclares the interfaces IComponentConnector and IStyleConnector, which XAML compilation already supplies. Several files also import namespaces nothing uses. The class declarations should agree and the dead imports should go, so the build is cleaner and less confusing.

In this file MainWindow is declared as deriving from System.Windows.Window and also implementing System.Windows.Markup.IComponentConnector and IStyleConnector. The other partial files of MainWindow repeat this in mixed forms, some written fully qualified and some short. The XAML-generated partial already adds those connector interfaces, so listing them by hand in every hand-written partial is redundant noise. Probably it also draws warnings, and it suggests the code implements them itself. I reduce the declaration to plain Window in this file and in every other partial, so all the declarations agree.

The same file imports Xceed.Wpf.Toolkit.Core.Input and Xceed.Wpf.Toolkit.Primitives, which appear unused. I drop them and keep Xceed.Wpf.Toolkit, since MessageBox and other controls may come from it. A few other files get similar import trimming. The check here is simply that the project still compiles and that XAML event wiring and styles still connect at runtime. That mainly means opening the window and exercising a few bound handlers.